When only part of a row in the 3D print connect controls is repainted, for example after another window or a tooltip uncovers part of it, a stray BackColor line appears inside the colored area. The row should always look the same: a one-pixel separator at its top, with the rest filled.

Right now control_Paint takes e.ClipRectangle and fills it with the light blue-grey color, starting one pixel lower and one pixel shorter. That is correct only when the clip starts at the top of the control. On a partial invalidation the clip begins somewhere in the middle, so the one-pixel offset leaves a BackColor line at the top of whatever area got invalidated. That is where the stray line comes from. The separator should depend on the control's geometry, not on the region Windows asks us to repaint.

I'll compute the rectangle from this.ClientRectangle instead. Graphics already clips drawing to the invalid region, so filling the full client area while painting a small region only touches the needed pixels and is cheap. I'll keep the same color and the same one-pixel top inset, and update the doc comment to match. A check should cover two cases: invalidate a sub-rectangle that starts partway down the control, and confirm that no BackColor row shows up there, while row 0 of the client area still shows BackColor.